The arena screen shows less gold than the player actually has, as if a charge were already taken. Holding the debt button to pay off debt must not end the run by itself. Retiring afterwards should show the ending and record the play time correctly.

The arena test currently expects hud_gold to read 1234 minus 2 × 30 × 2. So opening the arena with 1234 gold probably shows a deduction the player never made, likely a per-tick debt or timer charge applied early or twice. The display should match the stored gold, and the test should assert plain "1234".

The debt flow has a related risk. The player holds btn_debt to pay off a debt of −150. Once the debt reaches 0, the button turns into "retire", and if the same hold carries over, it can probably trigger the game over. The test should hold for 0.6s, confirm lbl_gameover is not shown, release, and check that _debt is 0 and the label reads "retire". It should then press again and wait a full second, since retiring probably needs a deliberate hold. Finally it should check for "Congratulations!", that CsDefines._play_time equals 30 (why 30 still needs a look), and that the camera's grayscale effect stays off. This probably needs matching changes in the arena or game-manager code.